In the vehicle selection menu, the displayed car's rotation is reset with an all-zero quaternion. That is not a valid rotation, so the preview car can show up with a wrong or unpredictable orientation. The reset should reliably give the car a clean, upright default rotation.

In two places, `Menu_aracSecim` resets the preview vehicle's `arac` transform by assigning `new Quaternion(0, 0, 0, 0)`. One is the path that calls `Arac_in()` and then moves the car to `gosterimpos`; the other is `Duzelt`, which also makes the Rigidbody kinematic. A quaternion with every component zero, including w, has zero length. It is not the identity, which is (0,0,0,1). Unity normalizes or rejects such a value in ways that are hard to predict, so the car may not end up facing forward the way the intent of "no rotation" suggests.

The fix is to assign `Quaternion.identity` in both spots. That matches the clear intent, and I prefer it to writing out (0,0,0,1) or using `Quaternion.Euler(0,0,0)`. Positioning and kinematic handling stay as they are. Other scripts may use the same zero-quaternion pattern, so the rest of the project probably needs a search for it. A check should confirm that after selection or `Duzelt` the car's rotation equals identity.